Under Mono, the reporting configuration screen throws a NullReferenceException when it checks the RxList and MDC field grids. The crash happens right after a row is added, whether by selecting a field or by loading it. At that moment the new row's cells still have no values, and the code that turns each row into its "row|col1|col2" form fails on them. The screen needs to survive this, treating a cell with no value as empty. Separately, validating the configuration more than once should not attach the QOH change handlers again on every pass.

Wherever the RxList_In_Fields and MDC_In_Fields grids are flattened, the code walks every row and builds a pipe-separated string. It starts with the row index, skips column 0, appends each later cell through Value.ToString, and then runs TrimEnd("|"). The comments say plainly that every cell from column 1 onward must hold a value, because ToString on Nothing throws. That held on .NET, where a row's values are in place before anything reads them. Under Mono, Rows.Add raises RowsAdded before it sets the new row's values. Whatever runs off that event reaches these loops while the newest row's cells are still Nothing, so the flattening code crashes.

The fix belongs in the flattening itself. I will not try to stop the event from firing early, and I will not guard each caller. The simplest option is CStr of the cell value. In VB, CStr(Nothing) gives an empty string rather than throwing. For strings and numbers that are already set, it gives the same text ToString gives today. Checking IsNothing in every inner loop would make the same point with more noise. Skipping rows that are not filled in yet would change row numbering and the defaults comparison. The row index is part of each string, and the defaults loop uses it to compare against ORIGFields by position.

There are three sites with the same pattern. One is the RxList save loop, another is the RxList comparison against defaults (the loop marked 28 1/3/25), and the third is where MDC rebuilds ORIGFields before calling Rebuild_Field_Lists. I will change all three the same way and rewrite the comments so they explain why an empty cell is now possible, instead of warning that it must not happen.

One side effect needs thought. An empty cell now yields "" between pipes, and TrimEnd removes every trailing "|". So a row whose last cells are Nothing collapses to the same string as one whose trailing cells really are empty. The existing comment already says trailing empty cells vanish this way, so this matches how blank trailing values were already handled. A Nothing cell in the middle gives "||", the same as an empty string would. The half-built row is probably flattened again once its values are set, so the string saved for it should end up correct. The callers of these loops are worth a check to confirm that.

Separately, validation attaches qoh_Info_Changed to QOH_Sort_Sequence.SelectedIndexChanged and QOH_Split_Month.CheckedChanged every time it runs. If validation runs more than once, the handler fires once for each pass. Removing both handlers just before adding them keeps exactly one of each, and RemoveHandler does no harm when nothing is attached yet. QOH_Split_Packaging is compared but has no AddHandler here, so I will leave it as it is.

Tests should run the real Form1 under xUnit. One should select two available RxList fields through selectbtn, which goes through Rows.Add and so hits the timing problem. It should then check that the grid has two rows, that the field-change dialog changes only the second row's width, and that Save becomes enabled. Another should toggle a setting, save, and check that REPORTING holds the value and that it loads back. A third should cancel with a pending change, answer No, and check that REPORTING is unchanged.